The XML doc summary describing how a single damage calculation becomes a min/max preview sits on the wrong GetAttackPreview overload. It is attached to the one taking a DamageType and areEnemiesTeleporter flag, which does nothing of the sort. Move it onto the overload that actually takes initialDamageCalculation and the forced sizes. Then IntelliSense and readers see accurate documentation for each overload.

Right now the summary about "initialDamageCalculation", recalculating damage and kills at each end of the attacker's damage range, and forced sizes replacing live stack sizes is placed above the GetAttackPreview overload whose parameters are attackingBattleTroop, defendingBattleTroop, DamageType damageType and bool areEnemiesTeleporter. That overload only forwards to another overload, passing forceIsWithinRange as true when areEnemiesTeleporter is set and null otherwise. It has no initialDamageCalculation parameter and no forced sizes, so the comment misdescribes it. The overload that really takes a DamageResult initialDamageCalculation plus optional forcedAttackingTroopSize and forcedDefendingTroopSize has no summary at all. The comment most likely drifted when overloads were added or reordered.

The fix is to move the same summary text, unchanged, to sit directly above the DamageResult overload. Rewriting the comment isn't needed, since its wording matches that signature. I'm not adding new summaries to the teleporter overloads as part of this; that can be a separate pass. No behaviour changes, so there is nothing for a test to pin. The only check is that the build still succeeds and that the doc now attaches to the method whose parameter names it mentions.